The Lua glue for ItemCardSize still names the enum as Highrise.Client.UI.ItemCardSize, but the enum is now nested under Highrise.Client.UIService. The getters for Large, Medium and Small, the format-string ToString binding and __tostring all refer to the old name. The glue needs to point at the enum where it actually lives so the bindings compile and keep the same Lua-facing behaviour. Lua values should still be plain bytes, and printing should still give the member names.

Right now each binding in ItemCardSizeGlue names Highrise.Client.UI.ItemCardSize. The getters push the member as a byte with PushByte, and both ToString bindings cast the byte read from slot 1 back to the enum. Once the type lives under Highrise.Client.UIService, every one of those references points at a name that no longer resolves. The fix is to re-qualify all five sites with the new full name and leave the surrounding stack logic alone. Neighbouring glue gets the same treatment for its own enums: LineAlignment now comes from UnityEngine and Justify from UnityEngine.UIElements. So this is part of a wider move of types out of Highrise.Client.UI.

One alternative is a using alias or a using for the new namespace, which would hide the change. I'd rather keep the fully qualified form the glue already uses everywhere. It avoids clashes between same-named enums across namespaces and keeps each file self-contained. Nothing about the marshalling changes. ToByte still returns its default of 0 for a slot that isn't a number, so printing a non-number gives whatever member has value 0.

I should check that the underlying values of Large, Medium and Small are unchanged in the new location, since Lua scripts compare and store them as numbers. I should also check that the enum still fits in a byte. A test should read each getter from Lua and check the number it returns. It should check that tostring on those numbers gives "Large", "Medium" and "Small", and that passing a format string to the ToString binding still works.